The equip inherit panel checks server return codes against ProtoErrorCode.SUCCESS. Other panels check the same thing against other local enums, such as ErrorCode.MSG_SUCCEED. All panels should test for success against one shared definition in the Common namespace. Then the success value lives in one place, and no panel can fall out of step with the rest.

The panel checks return codes in three places. HandleOldItemInfo returns early when retCode is not ProtoErrorCode.SUCCESS. HandleNewItemInfo shows the code through MessageCodeMgr and logs "请求物品信息失败！". The event handler that reads reqMsg.ret_code shows the code and returns. The work across the project moves these checks onto Common.GameErrorCode.SUCCESS_RETURN. The upgrade panel is going from ErrorCode.MSG_SUCCEED to the same constant, and event IDs are moving to Common.GameEventID. So I'll swap in Common.GameErrorCode.SUCCESS_RETURN at all three sites and leave the failure branches exactly as they are.

I'm not adding a local alias or a helper such as IsSuccess. The rest of the project references the Common enum directly, and a wrapper would just be another place for the value to drift. One thing to check: SUCCESS_RETURN must have the same integer value the server sends for success, probably 0, the same as ProtoErrorCode.SUCCESS. If it doesn't, every response goes down the failure path. A test should pin that down: a success code refreshes the old and new item info, and any other code still returns early, with HandleNewItemInfo also showing the message.